Two tests in ShopTests each repeat the same four UI clicks to perform an oracle merge of the first two item slots: choose the oracle mix type, pick item0, pick item1, then pick up the result. The duplication makes the tests harder to read and means a change to that flow has to be made in more than one place. Clean this up without changing what the tests check.

Two tests spell out the oracle merge as four calls to Click: "shop/type/oraclemix", "shop/merge/item/item0", "shop/merge/item/item1" and "shop/merge/pickup". One is the test that checks the ring-and-stone price and the "1/0/0" adds. The other checks that the stone's adds and active skill carry over to the ring. The sequence is the same in both, and it sits next to assertions that are the real point of each test. The class already keeps small static helpers for UI work, such as the one that ends with Click("shop/buy") and Text(path). So the natural fix is another private static helper beside them that runs the merge, with a short comment saying it merges the item in slot 0 with the stone in slot 1.

I am not adding parameters for the slot paths. Both callers use item0 and item1, and a fixed helper reads more clearly at each call site. Behavior must stay the same: the same clicks in the same order, followed by the same checks on hero.itemOnGrid.skillInfos. No new test is needed. The two existing tests should still pass, and they already pin down the merge result.